Several scenario command handlers have misspelled local names, such as `disposale` for the self-disposing end-of-scenario subscription, along with similar slips elsewhere. This makes the code harder to read and search. The names should be corrected without changing any behaviour.

In this customize class, two handlers defer work until `_executer.onEndAsObservable` fires. One starts the next scenario with `ExecuteScenario`, and the other calls `SceneTransitioner.Transition`. Each holds the subscription in a local named `disposale`, which is declared null first so the lambda can call `Dispose()` on itself and fire only once. The only problem is the misspelling. I'll rename it to `disposable` at the declaration, the assignment and the use inside each lambda. The null-then-assign pattern has to stay, because the closure captures the variable rather than its value. Inlining or restructuring would risk changing when disposal happens.

The same slip appears in the work customize file, so I'm fixing it there too, along with similar names in other files. I'll leave the `"Work.SetDifficuly"` command key alone, because scenario scripts probably refer to it by that string. No behaviour changes. A build is the main check, plus a smoke test that a scenario jump and a scene transition each still fire exactly once after the current scenario ends.